The COM bridge carries clutter that makes it harder to read and maintain. One parameter check guards against DBNull even though the value can never be DBNull at that point, and its own comment admits the test can never be true. Several wrapper methods copy an incoming object into a throwaway local array only to pass it straight on. Another file in the namespace imports the namespace it already sits in. I want this noise gone so the methods read plainly. Callers, including COM clients, must see exactly the same results, errors and retry behaviour as today.

Where the parameters are handled, the code first replaces a missing value with an empty string. It then sets paramArray only when Params is an object[] and is also not DBNull. The second test adds nothing. An object that passes "is object[]" can never be a DBNull, so it always holds whenever the first test passes, whatever happened earlier. The existing comment already says the test can never be true. Dropping it and keeping only the object[] test changes no outcome.

The wrappers ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each cast their object argument into a local such as dataIn or pArr and use it once. I want to cast directly in the argument to the com call. GenerarRMT can then return the call's result directly. I am keeping the casts explicit rather than changing the method signatures, because these methods form the COM-facing surface and their object parameters probably have to stay.

I need to be sure the behaviour is identical. The cast is still an explicit cast, so a non-array argument still throws InvalidCastException before the remote call starts. A null argument still passes through as null. In ProgramLogin, g_data_in is still assigned before the cast. The comment saying a cast failure goes to the general handler as a COMException still holds, because the cast stays inside the same try. EjecutarSQL casts in two places: the first attempt, and the retry in the CommunicationException handler after InicializaServer. Both must change the same way so the retry keeps passing the same array. The out parameters are still copied after the call as before.

Separately, the other file has a using KBiCDianBD directive inside namespace KBiCDianBD, which does nothing. It can go with this cleanup. A test should pin down that each wrapper returns the same result and out values for a valid array, still reports a cast failure for a non-array argument, passes null through unchanged, and that the EjecutarSQL retry still works after a CommunicationException.